Several test classes each carry their own copy of the same helpers: setting the local player aboard a Karve at sea, and giving the player an item. The copies can drift apart and they clutter the tests. Each test should reuse one shared version of these helpers, and the behaviour of every test should stay the same.

In the expedition tests, PotFromAboard spawns its own Karve at (0, 30, 700), puts the player at (0, 31.3, 700) and runs one second. That is the same sequence JobGearTests.Aboard already performs, and that helper's comment explains why it is written that way: the ship is unloaded while the player is ashore and loaded again from its ZDO when the player arrives. JobOrcaTests has a near-identical CrewedShip, and JobHuntDeepTests and JobCombatTests each define their own Give. If one copy gets fixed and another does not, the tests start to disagree about how a ship is boarded.

I'll make Aboard and Give internal on JobGearTests so the other test classes can call them. PotFromAboard calls JobGearTests.Aboard() and ignores the Ship it returns, since it only needs the player aboard. The orca tests need a custom position, so they switch to JobMarineTests.Aboard(at); I still need to confirm that overload exists and matches CrewedShip. JobCombatTests' Give always used an amount of 1, and the shared default is also 1, so its calls behave the same. The existing lobster pot tests should keep passing unchanged.